Singleton access across the game scripts is noisy. Every call to a shared manager such as game data, level data or the profile controller spells out the generic base type in full, which makes the lines long and hard to read. A common example is the long recipe-unlock condition. Access should read as the manager's own name followed by Instance, with behaviour left exactly as it is.

Right now ProfileController, like MainMenuController, DailyRewardController, Profile and RamenRecipeButton, reaches its singletons through SingletonMonoBehaviour<GameData>.Instance or SingletonMonoBehaviour<ProfileController>.Instance. The manager classes derive from SingletonMonoBehaviour<T>, so the static Instance member is probably inherited and can be reached through the derived class name. GameData.Instance therefore names the same member that SingletonMonoBehaviour<GameData>.Instance does. It should bind to the same static, though I still need to confirm that nothing in GameData or the other managers declares its own Instance that would hide the base one. I prefer this rewrite to caching each singleton in a field, the way MainMenuController does with gameData. Caching would add state and Awake-order concerns, while the rewrite is a pure spelling change.

In this file, the clearData, clearData1 and clearData2 cases keep their order: EraseGame, then OnChooseProfile, then InitializeProfiles. InitializeProfiles still sets the id before it reads GetDataForSaveScreen(i). The same rewrite has to go into every other script that uses the long form, so I'll search the project for any remaining occurrences. No behaviour should change. A test should confirm that erasing a slot still clears it and refreshes the profile buttons, and that each button's chapter and money come from the right slot.